Settings changed in the CORS user configuration are never saved. The save routine for cors.ini is empty, so every option edited in the app is lost on restart. Saving should write the file in the same line layout the loader already reads, so the values come back exactly as entered the next time the program starts.

Right now `writesfiles` has an empty body, so nothing reaches disk. The loader, `readfiles`, expects a fixed, line-by-line cors.ini. Line one holds autostart, which the loader does not read back. After that come the ntrip and webserver autostart flags, the alert email and SMS targets, the sender address, the clickatell id, user and password, the mail server, user and password, and finally the raw-data and daily-report flags. I want the writer to mirror that order exactly, with booleans stored as "YES"/"NO". A key=value format would read more clearly, but it would break the existing reader and any files already out there.

Because the format depends on position, a value containing a CR or LF would push every later field onto the wrong line. So I strip those characters, and I write null as an empty string. The path is built the same way as in the loader, from BaseDirectory plus "/cors.ini". The file is overwritten, not appended to, and it is closed in a finally block so a failed write does not leave the handle open. A test should check a write-then-read round trip, including values that contain newlines and null strings.